Two problems hurt gameplay. First, a second timer started through ORTimer.Execute during a mission is destroyed as a duplicate or ends the level when it completes, and it can throw NullReferenceException because it has no ring or text. Secondly, on the button (gun) screen, the mystery-character setup runs for every item, and tapping a gun's buy button does not record which weapon was chosen. Side timers should run beside the mission timer and only notify their listener. The gun screen should show one gun and record the chosen weapon before loading.

In ORTimer's Awake, any second instance is destroyed, so a timer made through Execute while the mission timer exists never runs. If it did run, the code that follows uses ObjectiveManager and TimerObject without a null check, the time display writes to TimerText, and OnTimerComplete always sets isTimeUp and calls StartGameOver. I want to destroy a duplicate only when dontDestroyOnLoad is set, because only a copy kept across scenes is a real duplicate. I also want to return early when TimerObject is null, guard the TimerText write, and let only the _instance timer end the level. The singleton itself stays the same: ORTimer.Instance must still be the mission timer. My test starts a mission, runs a 1-second Execute timer for 2.5 seconds, and checks four things: the listener fired, nothing logged NullReferenceException, Instance is unchanged, and the state is still GAME_PLAY.

For the button screen, CharacterSelectionController calls SetDirectMystryCharacter for every item. I plan to skip that call when screenName is BUTTON_SCREEN. OnGunSelectedButton switches to LOADING and logs the press, so I will set WeaponManger.Instance.SelectedWeapon to the passed number plus 2 first. The test unlocks Character2 and Character4 and opens level 0. It checks that Gun1 shows and Gun5 does not. It then steps Next twice, presses buy, and expects SelectedWeapon to be 4 and the Loading_Screen to show.